The flange flatness tests can only build one fixed circle of four points at 90-degree steps. The only things a test can vary are the second point's value, the reference text and whether point 1 is the reference. Because of this, waviness, gravity compensation and the splicing of sectioned measurements have no tests at all, since each needs a different point count or a different value pattern. I want the tests to cover these three behaviours with small inputs whose answers are known. That way a regression in any of them shows up as a failing test.

Right now the fixture has two parts. A per-unit builder writes one unit: its angle is (index - 1) * 90, a `<y>` element appears only when a value is given, `<point_measuered>` is true only when that `<y>` exists, and the ref flag is set from a parameter. The File helper always joins four of these units, with values 1, y2, 3, 2, and declares points_per_circle as 4. Only the second value can be changed, and passing an empty string makes that point unmeasured. The tag name `<point_measuered>` is spelled oddly, but it is what the loader reads, so I keep it exactly as it is.

The gap is that the fixture fixes both how many points there are and what they read. A saddle needs a 0 1 0 1 shape. A two-theta sag needs eight points at 45 degrees. Neither can be written with the current helper. I will replace both helpers with a single File that takes a space-separated list of values, where "-" marks a point that was not measured. It derives everything else from the list length: the angles (i * 360 / n, so it starts at 0 and runs clockwise), points_per_circle, and the point numbers. The reference and refPoint1 parameters stay, and refPoint1 still flags only the first point. The default "1 2 3 2" reproduces the old default circle, so the existing tests that call File() keep the same data. The one test that passed y2: "" becomes File("1 - 3 2"), which still leaves point 2 unmeasured.

The angle is computed with integer arithmetic, multiplying before dividing. For 4 and 8 points it gives exact steps. For a count that does not divide 360 the angles would be truncated. None of the new inputs use such a count, and the comment states the even spread, so I leave it as it is.

I am adding three tests, and each is chosen so its answer can be worked out by hand. The saddle 0 1 0 1 should give a waviness of 1 whichever way it is computed. I check both the max-waviness-over-an-angle call with 90 and the order-based waviness call with 2, and assert that every value equals 1 to six decimals. The eight-point series 1 0 -1 0 1 0 -1 0 is cos(2θ), which is a pure gravity sag. Setting gravity compensation should report a peak-to-peak of 2 and leave every measured value at 0. Resetting it should put the peak-to-peak back to NaN and restore the first value to 1. Checking the reset matters because a compensation that cannot be undone would quietly corrupt later calculations.

Sectioned files need their own small builder, since their layout is different: the main measurement is empty and the data sits in a sections block. I describe a flat flange with 8 points, an overlap of 2 and 4 sections. Section k covers point numbers 2k+1 to 2k+4, and every point in it reads k, as if each section had been zeroed at a different height. The last section's point numbers go past 8, so the loader probably wraps them back onto points 1 and 2. I need to confirm that before relying on it. I assert that the loader reports 4 sections.

For the splice test itself, I take the sectioned flatness, convert it to an unsectioned flange and interpolate any missing values. After that there should be 8 measured points, and the peak-to-peak should be 0 to six decimals, meaning the offsets between sections are fully removed through the overlapping points. No production code changes here; all of this goes into the test file.